The test for a solver progress message that arrives split across two TCP segments sits in the solver-files test class. It has nothing to do with solver files, eccentricities or loads. It also repeats, line for line, the server start-up and connect-retry code that the communication tests already use. The test should live with the other tests of the manager's server and share their connection setup, and the solver-files class should cover only what its summary says. This keeps each class focused and removes duplicated socket plumbing.

Right now SolverMendsTests opens with SolverMessageArrivingInTwoSegmentsIsReadWhole. It builds a Communication.Server on a loopback address and runs StartReadQueue. It enqueues StartAcceptingClientsOnServer and then retries ConnectAsync up to a bound with 50 ms pauses. After that it sends the "Slr" greeting, reads back 8 bytes, and writes a framed task_progress message in two pieces with a delay between them. Because of this test the class imports System.Net and System.Net.Sockets, and its summary begins with "The manager's messages". The communication test class that sends the "FEM" greeting as a host has the same start-and-retry block inline.

My plan is to move the test into that communication class. Its setup repeats the host test's, so I'll factor the shared part into one private helper, ConnectToTheManagersServerAsync. The helper starts the read queue, asks the server to accept clients through server.toServer, and returns a connected TcpClient with NoDelay set. The host test then gets NoDelay too. That's harmless, and for the split-segment test it matters, because Nagle's algorithm could coalesce the two writes and defeat the point. Reading the 8-byte reply should use the read helper that the communication class probably already has, the ReadAsync(stream, 8) pattern. I need to confirm it exists there and loops until the count is reached.

Once the test leaves, SolverMendsTests no longer needs the System.Net usings, and its summary should drop the part about messages. The moved test has to keep pinning the same thing: a message whose body arrives in two writes 300 ms apart is still read whole and parsed as SolverTaskProgress with value 40. It also has to cancel the token at the end so the server loop stops.